The custom filter screen's formula parsing and drawing code relies on bare integers to mean comparison types (greater, less, at-least, at-most, equals), filter variable kinds and which button is being pressed. Anyone reading it has to keep a mental table of what 0 through 9 mean, and one wrong number fails silently. Other code that consumes the same filter commands has the same problem. Make the intent readable by naming these values consistently with the rest of the filter code and tidying confusing local names. Behaviour must stay exactly the same.

Today `ValidateFormula` works out a comparison type from the formula's prefix or suffix. A leading ">=" or "<=" gives 2 or 3, a leading ">" or "<" gives 0 or 1, a trailing "+" or "-" gives 2 or 3, and anything else gives 4. The local `type` also starts at 4. The drawing code compares `filterSCode` against 0 to decide whether to show the pressed plus texture. It also checks whether `filterVars[i]` falls in the range 0 to 5 or 6 to 9 to decide between a single text field with instructions and a Min/Max layout. None of these numbers says what it means, and the same codes are read in other places, such as the word bank's filter loop that checks `command == 0`.

The fix is to replace each literal with the named constant it already stands for. The comparison types become `QuizFilter.GREATER`, `LESS`, `GREATER_EQUALS`, `LESS_EQUALS` and `EQUALS`, mapped 0, 1, 2, 3, 4 in that order. The plus button becomes `PLUS_BUTTON`. The variable ranges become `CONTAINS_PATTERN` through `BACK_HOOK` and `NUM_ANAG` through `NUM_VOWELS`. I'm keeping the range comparisons rather than listing each kind with its own equality. The code is written around contiguous blocks of kinds, and a range bounded by named endpoints keeps that structure while making it readable. The cost is that the ordering of those constants now carries meaning. If someone reorders or inserts a kind, the ranges shift, so the constant values must not change.

The trailing-character local `formChar2` becomes `formLastChar`. It sits next to `formChar1`, which is the first character, so "2" wrongly suggests the second character. The `System.Runtime.CompilerServices` import looks unused here, so I'll drop it; the build will confirm. The neighbouring classes are getting the same treatment. `WordBank` swaps terse list and counter names for descriptive ones and compares against `CustomFilter.CONTAINS_PATTERN`. `MethodLib` renames its `num0` counters to `dotState` and `partsTaken`. So the `CustomFilter` constants need to be public, since `WordBank` reaches them through the class name.

There are a few edge cases to watch. The input "+" on its own is handled by the trailing-character branch, and `Substring(0, form.Length - 1)` leaves an empty string, which then goes through `Strip`. The two-character prefix check runs before the one-character one, so ">=" is never read as ">" followed by "=". None of that ordering changes. `dropDownStrings` and `instructStrings` are indexed directly by `filterVars[i]`. That means the constants have to line up with those arrays' order, which is another reason to keep the numeric values exactly as they were.

I should still check where the `QuizFilter` constants and the `CustomFilter` ones are declared. Their values must match what the literals meant: GREATER 0, LESS 1, GREATER_EQUALS 2, LESS_EQUALS 3, EQUALS 4, PLUS_BUTTON 0, CONTAINS_PATTERN 0, BACK_HOOK 5, NUM_ANAG 6, NUM_VOWELS 9. Any consumer that reads the parsed `type` probably still compares against raw numbers and would benefit from the same pass. That is a follow-up, though, not a requirement for this one.

A test should pin down the formula-to-type mapping for each form: ">=5", "<=5", ">5", "<5", "5+", "5-" and plain "5". It should assert both the type and the stripped remainder. Separate assertions on the constant values would catch anyone renumbering them. A simple check that each `filterVars` value from 0 to 9 lands in the same UI branch as before would also guard the range logic.